Callers of GameObjectPool pass lifetime modes under many inconsistent names (Keeping, Cache, Persistent, Manual, Static, Global, and so on). Shutdown and scene switches clear only some of these, so instances kept under other names can outlive the reset. Callers should converge on a small, consistent set of modes that resets actually clear.

This bullet renderer's build coroutine first asks GameObjectPool.TryGetPrefab for the prefab under LifeMode.Keeping. On a miss it loads the asset through _asset.Load with AssetLife.Prefab, and if the load fails it breaks out and leaves the renderer with no object. It then takes its clone with GameObjectPool.Get under the same Keeping mode. Elsewhere, the reset paths clear LifeMode.SceneLife and LifeMode.LongLife. Keeping is not one of those, so I want to check whether these long-lived bullet instances are cleared on a reset at all.

I am moving both calls here to LifeMode.LongLife so the prefab lookup and the instance share the bucket that ClearPool(LongLife) empties. The two calls must use the same mode, or the lookup will miss the prefab the pool holds. The same rename has to reach every other caller of the old modes and the enum itself, and nothing should still reference the old names. A test should confirm that a second build reuses the pooled prefab without reloading, and that ClearPool(LongLife) drops it.